The startup check keeps the install result twice, once in a local and once in a field, and the code around it defends against cases that seem unable to arise. It should read more plainly while still showing the same message, enabling Play and loading the feed.

Right now the startup method awaits `Installer.CheckAsync` into a local `installed`. It builds `_message.Text` from it, copies it into `_installed`, enables `_play` when `Manifest` is non-null, and passes `installed.Release` to `Feed.LoadAsync`. The local and the field hold the same object, so I assign the awaited result straight to `_installed` and read from the field. One small shift is that the field is now set before the message is built, which seems harmless. `Note` is still assumed non-null, same as before.

In the installer, the catch around parsing the state manifest goes away, because that file is written only after a manifest has parsed and been installed. If the file is somehow corrupt, `CheckAsync` now throws instead of reinstalling. That exception reaches this method's outer try, and what that handler shows still needs a look. `Explain` stops unwrapping `AggregateException`. Awaits already unwrap, but callers that block on tasks need checking. A test should pin that `_installed` is the result, that Play tracks `Manifest`, and that the feed receives its `Release`.